When an Excel export or import finishes, the wrap-up code may run on a background worker thread and still touch the progress form. That is a cross-thread call on a WinForms control and can throw or behave unpredictably. Finishing should always run safely on the progress form's own thread.

Both finishExcel() and finishExcel(bool bExit) reset progress state and close or update the form held in m_oExcelProgressFrm. When the Excel work completes, these methods can probably be called from the worker thread. In that case any access to the form's members happens off the UI thread. A related form elsewhere in the project is being changed in the same way, routing its MessageBox and Close calls onto the form thread.

My fix is to have each method check m_oExcelProgressFrm.InvokeRequired, re-invoke itself on the form with Invoke, and return. That keeps every existing caller unchanged. The parameterless version can reuse the existing closeHandler delegate. The bool overload needs a new delegate that takes bExit, passed in an object array.

I also check that the form is non-null and that IsHandleCreated is true. Without the handle check, Invoke would throw before the form has a handle, so in that case the body simply runs on the current thread as it does today. I use Invoke rather than BeginInvoke so that the worker waits until finishing is complete.

A test should call both overloads from a non-UI thread and confirm that the body runs on the form's thread with bExit preserved.